The WebP encoder that the service uses can be constructed but has no way to encode anything. Images that go up to the cloud, such as turntable frames and textures, need converting to WebP at a chosen quality. Without that, the upload and offload paths that rely on it cannot work.

Right now SimpleEncoder is an empty class, and its doc comment says the service only constructs it. The header comment on the file says this library exposes only the members the service calls and hands the work to Magick.NET. The service probably now needs to encode as well, since the new upload and offload tests turn PNG frames and textures into WebP. So the encoder needs a method that reads an image from one stream and writes WebP to another, at a float quality. That signature is probably what the service calls, which I should confirm. I'll open the input with MagickImage, set Quality by casting the float to uint, and write it out as MagickFormat.WebP. That matches how SimpleMux presumably delegates already.

The cast truncates any fractional part, which is fine for quality values, but a negative quality would not cast to anything meaningful, so callers should pass 0–100. I'll add System.IO for Stream. The "only constructs it" comment becomes untrue, so I'll drop it. The image has to be disposed. I'll leave the output stream open for the caller. A test should confirm that output from an encoded PNG is readable as WebP.